Parsing a size suffix that starts with a dash goes wrong when the dash token is not exactly two characters long. Text is chopped at the wrong spot, and the size text always gets a dash-space even when another dash form was matched. Both the suffix and the value should strip exactly the dash that was found, and the size text should keep that same dash.

Right now, when `suffix` or `value` starts with either `Values.DashSpace` or `Values.Text_Dash`, the code throws away a fixed two characters with `Substring(2)`. In the value branch it also appends `Values.DashSpace` to `sizeText` no matter which of the two matched. That only works if both tokens are two characters long. If `Text_Dash` is a different length, probably something like a spaced en dash, then too much or too little is cut. The leading-space loop fixes an undercut but not an overcut, and the output dash is swapped for the wrong one.

I'll work out which token actually matched, checking `DashSpace` first as the condition already does, and then cut by that token's `Length`. In the value branch I keep the matched string and append it to `sizeText`, so the original dash form is kept. The space-stripping loops stay as they are. A test should feed in both dash forms and confirm that the remaining text and `sizeText` are correct for each.